The export notification email can fail with a null reference while listing PMS mappings when an export type has no mapping list, or no entry at all. The email should still be built, and such types should simply show their header with no mapping rows.

Today the mapping section is guarded by a check that some entry in exportRequestByType has a non-null Value whose PMSDataList has items. That check calls Any() on PMSDataList without testing it for null, so a type whose list is null throws there. Even when the guard passes, the inner loop iterates every type's itemExportRequestByType.Value.PMSDataList. So a type with a null Value, or with a null list, throws once the loop reaches it, even if another type has data.

I'll add a null check on PMSDataList inside the Any() predicate, and wrap the inner foreach so it runs only when both Value and PMSDataList are non-null. The "PMS mappings for" header is still written for every type, which keeps the current layout, including headers for types with empty lists. I won't filter those types out. A test should build a dictionary where one type has mappings, one has a null Value and one has a null PMSDataList. The mail text should then come out without error, with a header for each type and rows only for the populated one.